When activation confirmation fails or the user has questions, the UI has nowhere to send them: there are no help links for activation errors or an activation FAQ, and no links to the Australian and New Zealand self-service sites. Users need these to resolve activation problems themselves.

This resources class already holds fixed strings the forms use, including a help link for the no-internet case under Cloud_InternetError_NoInternetLink and the XPath and attribute names for cloud sign-in. Nothing here covers activation confirmation, though. The activation screens being built elsewhere need links to an activation-errors help page, an activation FAQ, and the regional self-service portals for Australia and New Zealand. I put those strings here as constants, next to the existing link, and keep the list alphabetical. That way the forms don't carry their own hard-coded addresses, and a later URL change happens in one place.

I keep the two regional sites as separate constants rather than building one from a region suffix, because the domains differ in more than the country code. The code that picks AU or NZ still needs a look to make sure it maps each region to the right constant. A test should check that each activation link resolves to the intended constant.